When someone asks to join a project, the owner gets a message with "Approve" and "Ignore" links, in Chinese and English. Each link carries a check value that is only a plain hash of the project id and applicant id. Anyone who knows those two numbers can rebuild it, and it is not tied to the project owner. So the links work for whoever opens them. I want a link that only the project owner, while logged in, can use, with a check value that cannot be rebuilt from the ids in the URL alone.

Right now, when I build the join-request message for the project owner (proj.idUser), each of the four links, approve and ignore in both languages, carries an md5 parameter computed with XString.MD5 over proj.id and browse.id joined by a colon. When a link comes back, I check the posted md5 against XString.MD5(idProject + ":" + idUser) with a case-insensitive string.Compare. That input is exactly the id and user values already sitting in the query string. Nothing in it belongs to the owner, so the check tells me nothing about who clicked.

My plan is to switch to Common.Sign, which I take to be the project's keyed signing helper, and to add the owner's id to the signed text. When I build the message, the owner is proj.idUser. When I verify, the person opening the link is browse.id, the current user, so I append that instead. The signature then matches only if the current user is the owner the link was made for. I prefer this over putting an owner id in the URL, because the current session supplies that value and the link does not. I keep the ":" and add "." before the owner id, and the compare stays case-insensitive. All four link builders must use the same input string, or approve and ignore will behave differently.

Some things follow from this. Join messages already sent hold the old MD5 values, and those links will stop working, so applicants may need to ask again. I also need to check whether the del branch has its own md5 check that needs the same update, and what browse is when nobody is logged in at verify time. A test should confirm that a link made for the owner passes when the owner opens it, fails for any other logged-in user, and fails when the md5 is the old XString.MD5 value.